Several small bugs in the booking and accounting code need fixing together. A booking with no exchange rate of its own ends up with a blank rate instead of the venue's foreign rate. The "current month end" date is the end of the 1st of last month, not its last day. An online order line, or a list of lines, that fails to save once cannot be stored on retry. An availability reset fails when the first booking has no CRS ID. A debtor's uninvoiced bookings from part-allocated payments show no arrival date. Each needs a regression test.

These are five separate faults, and I want one regression test each so they stay fixed. For the exchange rate, the lookup reads the booking's currency row and copies its rate and date into the info before it checks the currency number. When the number is unset, those copied values still replace the venue's foreign rate. The copying belongs inside the `CurrNum > 0` branch, so a booking without a rate keeps the venue rate. The test creates a currency at 0.05 and points the active venue's foreign currency at it. It then asks `ApplyExchangeRate.GetExchangeCurrencyInfo` about a fresh reservation and expects 0.05. The venue settings and the currency cache are global state, so the test must restore them and delete the currency in a finally block.

`getCurrentMonthEndDate` takes the 1st of last month, adds one day and subtracts a second. That gives the end of the 1st, and its summary even says so. Adding a month instead of a day gives the second before this month starts, which is what month-end analysis needs. The test compares the result with the first of the current month minus one second, and I fix the summary to match.

`OnlineOrderProduct.save` takes the sequence value and stores it on the object before the insert runs. If the insert fails, the object keeps an ID for a row that does not exist. The next save then takes the update path and probably touches nothing. I keep the new ID in a local variable and only copy it to the object after the commit. `SaveProducts` has the same problem across a list: earlier lines keep IDs whose rows were rolled back. There I record which lines were given new IDs in this call and set them back to -1 on rollback. Lines that already had IDs must stay untouched. The test forces a failure with a 300-character special instruction, which probably exceeds the column. It then shortens the text and expects the retry to succeed. For the list case, the long text is on the second line, so the first line's rolled-back insert is exercised.

The availability reset joins every item's CRS ID and puts an empty string where the ID is missing. It then replaces ",," with ",". That replace does not overlap, so longer runs of blanks survive. A blank in first place leaves a leading comma, which breaks the IN clause. Filtering to positive CRS IDs before joining removes the empty slots, so the text cleanup can go. The test passes two items to `SRSInterface.AddAvail`: the first has no CRS ID and the second has one. It expects true.

The debtor uninvoiced query for part-allocated payments returns reservation ID, debtor name and balance, but no arrival. So those rows show no arrival date. I add a sub-select of `SdReservations.DateArrival` for the transaction's reservation as a fourth column and read it into `Arrival`. I also need to make sure the comma now ends the balance expression. The test creates an account, a charge on one booking, and a cash payment on a second booking of -200 with 150 allocated. It then loads the uninvoiced list and checks that the second booking's arrival equals its stored `DateArrival`.

For edge cases: with a payment whose reservation is missing, the sub-select yields null, and I still need to check how `SQLGetDateTime` treats that. These tests depend on shared fixture helpers such as `Venue.NewReservation` and `Venue.Tag`. I use tagged names so repeated runs do not collide.